In the SharedLocations code that uploads a file to SkyDrive and then fetches a share link, the local variables holding the API responses are called result2 and result3. These names say nothing about what they hold. In the link-shortening method, result2 even holds a ShortenedLink, which is a different type from the upload response of the same name elsewhere. This makes the upload-and-share paths hard to read and easy to misread. I want each response variable named for what it holds, with no change in behaviour, so the code is easier to maintain and review.

Today there are two places that upload a file with a PUT through SkyDriveAPI.MakeRequest and then request a share link with a GET. One is at the outer level and one is nested one indentation deeper. Both store the upload reply in a SkyDriveUploadResponse called result2 and the link reply in a SkyDriveLink called result3. They read result2.id to set fileId and to build the link URI, and they read result3.link for the share link. A separate shortening method also declares a local result2, but there it is a ShortenedLink, and it returns result2.data.url. The numbered names look like leftovers from some earlier result variable, which is unclear. Reusing result2 for two unrelated types invites confusion.

The fix is purely a rename. The upload reply becomes uploadResponse, the link reply becomes linkResponse, and the shortener's reply becomes shortenedLink. I am choosing names that match the response type and the role of each value, not more numbered names. Another option would be to pull the duplicated upload-then-link sequence into a shared helper, since the two blocks are nearly identical. That is a real refactor with its own risk, and the two copies may differ in what follows (the link rewriting with /redir.aspx?, ?cid= and &parid=). So I keep this change to naming only. Renaming both copies the same way at least makes the duplication easy to see for a later cleanup.

Every use has to change together: the declaration, the out argument to MakeRequest, and each later read (the .id used for fileId and in Uri.EscapeDataString, plus .link and .data.url). Because these are method locals, nothing outside the methods can refer to them. I should still check that the new names do not clash with any other local or parameter in the same scopes. uploadResponse and linkResponse are probably new in both methods, and shortenedLink must not shadow anything in the shortener.

Edge cases are just the existing behaviour carried over. MakeRequest fills the out parameter. If a reply came back null, the member access would fail exactly as it does now. The rename neither adds nor removes null handling, and the PUT/GET verbs, URIs and escaping stay the same.

Behaviour must not change, so the existing tests, or a quick manual upload, should still give the same fileId and share link. A test worth keeping confirms that uploading returns an id, that the link request uses that id, and that shortening returns the data.url value. Mostly I rely on a successful compile to prove every reference was updated.